When a stored error record is opened, the power factor panel shows 0.000 for any positive factor. For example, a recorded 0.85 comes out as zero. The accumulated energy figure is also wrong once it goes above what fits in 16 bits: a record holding 74565 does not show 74565. That wrong energy figure also reaches the spreadsheet export. Operators rely on these records to diagnose generator faults, so the viewer and the export should show the power factor and energy exactly as they were recorded.

Row 12 of an error record holds the power factor. The code reads it as a signed 16-bit value divided by 100. It then zeroes it when `fp == 0f || fp > -0.01`. That second test is true for every positive factor, so 0.85 collapses to 0.000 in `dl_FDP`. The intent is clearly to treat only values very close to zero as zero. The check needs both bounds, `fp > -0.01 && fp < 0.01`, so that real factors fall through to the normal formatting.

Row 15 is the energy counter. `leeValorError(Estado[fila], 4, 1)` already reads four bytes, but each use casts the result to `short`, which throws away the upper half. That makes any count above 32767 wrap. Dropping the casts fixes the sign test and both format branches, and it keeps the existing "0000" and "000" formats. "0000" is only a minimum width, so 74565 prints as "74565" unchanged. I prefer this to widening the field or clamping, because the raw four-byte value is exactly what the device stored.

In the tests, the `Record` helper currently fills every row except 1, 2, 3 and 13 with zeros. That is why neither bug shows up. I'll give row 12 the bytes 00 55, meaning 85, or 0.85 after division. I'll give row 15 the bytes 45 23 01 00, meaning 0x012345 or 74565. That energy value is deliberately above the 16-bit range, so the old cast would visibly break it. The helper's comment should list the two new rows.

The viewer test should assert on `dl_FDP`. I'll build the expected string with `0.85f.ToString("0.000")` rather than a literal, so the decimal separator follows the test machine's culture the same way `String.Format` does. The test should also assert that `dl_EHora` reads "74565". In the export test I'll check that the first data row contains a Number cell of 74565. The export probably takes its energy value from the same parsing, but I still need to look at that path to confirm it doesn't cast separately. The other assertions on those records stay as they are, so the new rows must not disturb the alarm, voltage and running-time values.